The meta initialization step in the startup pipeline no longer builds against the reworked client settings and namespaces. The environment name is still read straight off the game settings, but environments are now chosen through a current environment entry, so the configs cache and the analytics forwarder must take their environment from that entry. The step also still imports the old controller and state-machine namespaces, and some of its type names now resolve to the wrong type or to more than one. Startup should compile and bind to the current environment as before.

Today this step reads `GameSettings.Instance.environment` in two places. One builds the `GameConfigCache` under persistentDataPath, the other builds the `PlayerMetaAnalyticsEventsForwarder`. Settings now keep per-environment data: the analytics module reads `GetCurrentEnvironment().analyticsServiceAddress`. So I read both values through `GetCurrentEnvironment().environment`. Keeping both reads on the same accessor matters. If the cache and the forwarder took their environment from different places, configs could be cached under one environment while analytics are tagged with another. The cache probably keys on environment, so switching environments should give a separate cache, which is what we want.

The `Applications.Controllers` and `Applications.Flow.StateMachine` imports go, as they do across the other initialization steps. What this step still needs from them should already resolve through the enclosing namespace, though I'll confirm that when it compiles. Two aliases need attention. `GatewayClientConfigCache` currently aliases the engine's type. The code builds our own `GameConfigCache`, so I point the alias at `Talvitec.Jas.Client.Meta.GameConfigCache`. That way any later use of the alias name, probably where the gateway client wants an `IGatewayClientConfigCache`, gets the game's cache and not the engine's. I'll check that the game type really implements that interface. `LogCompanion` likely becomes ambiguous once the imports shift, so I pin it to `Talvitec.Jas.Shared.Logging.LogCompanion` rather than reorder or drop namespaces that are still needed.

Other steps are changing in step with this one. The resolution enum moves out of the base step file, the resources storage namespace changes, and the download loop now checks the `Loading` status. So I build the whole initialization folder together. A test should pin that the configs cache and the analytics forwarder both get the name of the currently selected environment. Switching the selected environment should change what both of them receive.